The type-17 promotion check counts qualifying tiers across every promotion in SPromoExSpType17 and ignores which promotion is being checked. A promotion can therefore pass on another promotion's lower tier. For example, a 350 sale passes a promotion whose only tier is 1000 because a different promotion has lower tiers. The check should look only at the given promotion's own tiers.

CheckSPromoEx for type 17 counts rows in SPromoExSpType17 where ConditionAmount <= the sale amount. It binds only the amount parameter, so any promotion's tier satisfies the count. When several type-17 promotions coexist, a promotion with a high threshold is wrongly reported as met whenever some other promotion has a lower one. I'll add an SPromoID=? condition to the WHERE clause and bind spromoID as the first positional parameter, ahead of the amount. The driver uses positional "?" markers, so the order in which parameters are added must match their order in the SQL. The counting logic itself stays the same.

For the test, the existing R17 promotion already has tiers of 300 and below 350. I'll write a P17 whose only tier is 1000 and GOLD. Then I open a connection from Common.NewDbProviderFactory, write a single 350 detail line to ##sale with WriteTableToDB, and assert that CheckSPromoEx for P17 returns false. Before the fix, R17's rows would make it pass.